The team fight activity shows only its competition and results pages. It has no page listing the entrants, and no page listing the fights, although the single fight activity lists its fights. Users of the team activity should get both pages. The fights page should number fights in the way this competition's attributes ask, so that the two activities behave alike.

This view model keeps two lazily built pages, _competitionViewModel and _resultsViewModel, each created once through Page. It exposes CourtCount and ThirdPlace by reading Attributes. There is nothing for teams or fights. Rather than write a second fights list, I reuse Fight.ViewModel.FightsViewModel. Its parent type is being widened to FightActivityViewModelBase<TeamAttributeModel, SportsmanAttributeModel>, and it now reads ParentViewModel.CourtCount and ParentViewModel.NumberingType instead of reaching into Attributes. That means this activity has to supply NumberingType too. I override it from Attributes.NumberingType, the same way CourtCount and ThirdPlace already read theirs. The teams and fights pages follow the same lazy Page pattern, with _teamsViewModel and _fightsViewModel alongside the existing fields. The setters stay open, so the pages can still be replaced.

The other activity view model gets the same pages and the same override. Whether the base declares NumberingType as abstract still needs a look. A test should check that each page is built only once. It should also check that NumberingType tracks the attributes, including Manual, which leaves hand-entered numbers alone. Finally, it should check that the fights page builds its court list from this activity's CourtCount.